The sync service keeps two pieces of state that must agree: the IsInitialized flag and the in-flight initialization task. Every path that starts, fails, or resets initialization has to update both by hand, and one missed update could let them drift apart. IsInitialized should stay publicly readable, but it should always reflect the initialization task so that it cannot contradict it.

Today InitializeAsync takes the lock and either picks up an existing initTask or starts a new one. In the branch that starts one, it sets IsInitialized to true before defining the tables. If that initialization fails, the cleanup code clears both IsInitialized and initTask, but only when initTask still equals pending. The reset path that drops the tables also calls MobileService.InitUser, clears IsInitialized, and leaves initTask alone unless something else handles it. The intent is that these two always move together, yet the code gives them two setters and three places where they must be kept in step. That duplication is the problem.

I'll make initTask the single source of truth and turn IsInitialized into a getter that returns whether initTask is non-null. The failure cleanup then only nulls initTask, and the reset path nulls initTask in place of the flag. This also has the reset forget the old task, so the next InitializeAsync really does redefine the tables instead of handing back a finished task. The local store variable can move inside the branch that creates it. One subtle point: IsInitialized is now true as soon as the task is assigned, not when the task completes. That matches the old behaviour, where the flag was set before the tables were defined. Tests should check three things: concurrent callers share one store, a failed initialization leaves IsInitialized false and the next call retries, and a reset followed by InitializeAsync builds a fresh store.